When the engine fails during initialization, before any message file can be read, the failure leaves no record. Callers cannot ask what went wrong, and the user sees nothing. The engine should keep its last error, marked critical, and tell the user about it. Init texts are also needed for a missing file and for an unreadable configuration file.

Today GGBasic only has MessageForInit. It maps two EInitMessages values to fixed texts: one for an unreadable message-file name in the configuration, and a fallback for an unreadable message file. No object holds the failure, so it is lost as soon as the text is returned. I'm adding a read-only [Error] property that holds a GError, so the engine keeps its last error in one place. I'm also adding ErrorInitMessage. It fills that error through InitWithString with level Critical, the class, the method and the info, and an empty source, zero error number and empty help file. Then it shows a critical MsgBox. I use InitWithString and not GError.Init because Init needs a GMMessage and a message file that cannot be read yet.

I'm adding enum values for a missing file, an unreadable ini and others. EFIMDefaultMessage shares its text with EimCannotReadMsgPrtConfig, EIMFileNotFound gives "File not found:", and Ini gives the configuration-file text. The remaining new values go to Case Else. The info line is appended to the box only when it is not empty. Tests should pin down each MessageForInit mapping, and check that after ErrorInitMessage the [Error] property holds Level Critical with the given Class, Method and Info. The MsgBox call probably needs wrapping before that part can be tested unattended.